All windows currently draw their contents at depths taken from one shared `Window.z` value, not from their own position in the stack. When two windows overlap, for example the map-select preview grid and a popup or location preview opened over it, their contents end up in the same depth range. Text, avatars and thumbnails from the lower window can then show through or interleave with the window on top. Each window's contents should be layered relative to that window's own depth, so stacked windows draw cleanly over one another.

The map-select previews window draws several things per map entry: the map thumbnail, the map name, the author's avatar and username, and, for online maps, the download count with its "downloads" label. When the list is empty it also draws a centred "no maps" message. Each of these passes a layer depth built as `Window.z` plus a small offset: 0.1f for the thumbnail and 0.15f for everything else. Because the code names `Window.z` through the class, the value is presumably a static shared by every window. Every window in the game therefore computes its content depths from the same base, whatever its own place in the stack.

That shared base is the cause of the overlap problem. Two windows open at once produce content at identical depths, so the sprite batch has no way to put one window's text above another's. The fix is to make depth a per-window concern. Each window reads its own `z`, and a window higher in the stack gets a higher base. In this class that means dropping the `Window.` qualifier at all seven call sites. I keep the 0.1f and 0.15f offsets exactly as they are, so the thumbnail still sits under the overlaid text and avatar inside a single entry.

One alternative would be to keep the static and have a window manager rewrite it before each window draws. That hides a per-window property inside global mutable state, and it breaks as soon as drawing is deferred or reordered. Another would be to pass depth into every draw routine. That spreads the parameter everywhere when the window already knows its own depth. The neighbouring windows are moving the same way. The location preview drops `Window.z` for `z`. The status screen stops qualifying `DrawFrame`, `DrawText` and the skin panel through `Window`. The battle results window now passes an explicit 0.1f to `DrawText`, which suggests the implicit default depth is going away or changing. I still need to check every other subclass for remaining `Window.z` references and for `DrawText` calls that depended on a default depth. Those should fail to compile or quietly draw at the wrong depth, depending on how `z` ends up declared.

The main edge case is range. Sprite layer depth must stay within 0 to 1. This window adds up to 0.15f to its base, so any window whose `z` is above roughly 0.85 would push its text out of range. I need to check how bases are assigned as windows stack and make sure the topmost still leaves headroom for these offsets. The offsets here are also much larger than the tiny increments the location preview uses, such as 0.000001f. If a location preview ever sits over this window, the base spacing between windows has to exceed 0.15f, or this window's text could rise above the other's background. That needs a look.

A test should open two windows with different `z` values, with the map-select previews underneath. It should check that every draw call from the lower window, including the "no maps" path and the online-only download labels, uses a depth below the upper window's base. It should also confirm that within one entry the thumbnail depth stays below the text and avatar depths.